Converting a list of lat/lon points to planar offsets from the first point loses precision. Large projected coordinates get rounded to float before subtraction, so small offsets come out coarse or jittery. The offsets should be computed at full precision and only the final result narrowed to float.

Right now the loop projects each point with SphericalToPlane into doubles x and y. For the first point it stores them in a PointF, so they are rounded to float, and it adds (0, 0). Every later point is then computed as (float)x minus lastpoint.X. The large absolute plane coordinates are rounded to float before subtracting, and float has only about seven significant digits. When projected values are large, the offsets between nearby points lose most of their resolution. That is the cause. The fix is to keep the reference point as two doubles, lastX and lastY, subtract in double, and cast only the difference.

I could make the output PointD, since the input already uses that type, but that changes the return type and its callers. Keeping List<PointF> is the smaller change. The first point stays (0, 0). Offsets remain relative to the first point, not the previous one, as the comment says. An empty input still returns an empty list.

A test should take two points a short distance apart at a location where the projected coordinates are large. It should check that the second offset matches the double-computed difference within float rounding of the small value, not of the large coordinates.